The supplier/part-kind enum only goes up to Autosurtido and SalvagePart. The calculation service (048) maps more supplier kinds to amount-indicator characters, such as aftermarket, used, reconditioned, repair and inserted. These kinds cannot be represented yet, so they cannot be stored or passed through. They should be, with fixed numeric values.

The enum currently ends with OemParts=10 and Inpart=11, both with EnumFilter attributes limited to country code 272, then Autosurtido=12, then SalvagePart, which aliases ZendarexSalvage. Nothing covers the other supplier kinds the calculation service distinguishes. Any code that needs to map those kinds to indicator characters has no value to use. I will add eleven members after SalvagePart: Aftermarket, Approved, LabourOnly, New, Retained, Reconditioned, Surplus, OnlineSelected, Repair, Used and Inserted. They get explicit values 13 through 23, continuing from Autosurtido.

I use explicit numbers because these values are probably persisted or exchanged. Implicit numbering after an alias would be fragile. I still need to confirm that ZendarexSalvage's value, and any members outside this section, do not fall within 13–23. The new members carry no EnumFilter, so they are not restricted to country 272 the way OemParts and Inpart are. That is intended, but I should check that nothing expects a filter. SalvagePart also needs a trailing comma now that members follow it. A test should pin each new member's numeric value, and then check its mapping to the service's indicator character once that mapping exists.